Local variable names in the player plane script are hard to read. moveHP and moveVP hold the horizontal and vertical input. xplosion is a misspelling. Go_Direction mixes case styles. Sibling scripts use similar shorthand. The names should say plainly what each value is, so the movement, explosion and auto-fire code can be read at a glance. Behaviour must stay exactly the same.

In FixedUpdate, moveHP and moveVP read the Horizontal and Vertical axes. They build the movement vector that sets the Rigidbody2D velocity, scaled by speed. Nothing in those names says which axis each one carries. In playExplosion, xplosion holds the instantiated Explosion prefab and is moved to the plane's position. In the firing routine, Go_Direction is the vector from the bullet to the enemy and is passed to setDirection. That name echoes the bullet_Go type and mixes underscore and capital styles. I'm renaming these to moveHorizontal, moveVertical, explosion and direction. This is purely a readability fix, and all four are method locals.

Since they are locals, nothing outside each method refers to them, and Unity does not serialize them. Scenes and prefabs are not affected. The field names Explosion and Bullet_Go stay as they are, because renaming serialized fields could drop inspector references. Inside playExplosion, the new local explosion differs from the field Explosion only by case, which C# keeps distinct. I'm applying the same kind of cleanup to the neighbouring missile, enemy, spawn and shooting scripts so naming stays consistent. No behavioural test applies: it is enough that the project compiles and that movement, explosions and firing toward the enemy work as before.